When fee instalments are rescheduled, the first instalment's extra amount is measured against a base share that is wrong. It should be compared with a typical instalment that already existed, not with itself or with newly added ones. Otherwise the extra is lost or miscalculated when the first instalment's amount is redistributed.

Right now the search for the base share (existingValue) starts at index 0 and runs over the whole current Instalments list. That list has already been resized to match scheduleDates. The first non-deleted entry it finds is usually the first instalment itself, so its "extra" over the base probably always comes out as zero. If it is skipped, the next candidate could be one of the instalments just appended, which have not been given a real amount yet. I want the base to come from the second and later instalments that were there before the resize. So I record Instalments.Value.Count in originalCount before the count update, start the loop at 1, and stop at originalCount.

For edge cases: if there was only one original instalment, or all the later ones are deleted, existingValue stays 0, and I should check that the code after this handles that. I also need to check whether the count update can remove entries from Value rather than only mark them Deleted. If it can, originalCount may exceed the current count and the loop could index past the end. A test should reschedule from three instalments with an inflated first amount to five, and assert the first instalment's extra is preserved.